The tests open the settings window by calling ShowSettings on the saver directly, so they never prove that the tray's "Settings…" and "License…" items work. I want the tests to go through the real tray menu. I also want a check that choosing License lands on the license tab, so a broken menu wiring fails a test.

Today OpenSettings in the test base calls saver.ShowSettings(licenseTab) directly. That skips the NotifyIcon context menu entirely. If the "License…" item were wired to the wrong handler, or passed the wrong tab flag, nothing would catch it. The "Open log" test already digs into _tray's ContextMenuStrip by hand. So I'm pulling that lookup into a shared TrayItem(saver, text) helper and having OpenSettings click "License…" or "Settings…" through it. I'm clicking the items rather than invoking their handlers, because PerformClick exercises the same path a user takes. The lookup uses Single, so a missing or duplicated menu text fails loudly.

In the license test I'll assert that _tabs has SelectedIndex 1 once the form opens. That pins the tab choice to the menu item. The "Open log" test switches to the helper so the lookup lives in one place. Other callers of OpenSettings probably need no edits, but the exact ellipsis characters in the item texts still need a look.